Under adaptive tuning, the Spring 2014 hatch bucket is recalculated from every hatch the player has ever recorded, not just the recent ones. A player who hatched heavily in week one but not since can still be moved to a higher bucket weeks later. The bucket should reflect only hatches made since the last bucket change, so loot tracks current activity.

When a rebucket is due, the manager sets hatchesPerWeek to _hatchTimestamps.Count, which counts every stored timestamp. It then scales that by _rebucketTotalTime over secondsSinceLastBucketAdjustment. Old hatches therefore keep inflating hatchesPerHatchTime and push the player up the _bucketHatchCounts tiers. The fix is to count only timestamps at or after the current overridden time minus secondsSinceLastBucketAdjustment. That window matches the denominator, so the rate is per-period. I could clear _hatchTimestamps on every change instead, but that throws away saved data and depends on when saving happens. Filtering is simpler. While in this code I will also do the multiplication in long, because hatch count times _rebucketTotalTime can probably overflow an int.

The test pins a player whose ten hatches all fall in week one, with the last bucket change at two weeks and the clock at three weeks plus 60 seconds. Adaptive tuning and the holiday-timestamp override are turned on through the experiments service. With no hatch inside the window, the bucket should stay at the first one. One PerformHatch should then yield a single reward of 5 or 3, the first bucket's wood or stone. The test resets SVTime.OverrideTimestampDelta on both ends.